In the Windows Forms device control, when a resident's device number is typed in by hand (for example a fingerprint entered as a number in the resident registration), SerialWiegand and CartaoNumero stay empty unless the caller sets them. So the screen saves the device without the Wiegand serial and card number that the WPF registration would derive from the same entry. When nothing has been set explicitly, the control should supply both values, converted the same way the WPF registration does. This should depend on the group's equipment maker, its registering-device maker and the entry method, so both registrations store matching data.

Right now SerialWiegand and CartaoNumero are plain auto-properties, so they only ever return what a caller assigned. The control already holds everything the conversion needs: the selected device type, the displayed number in SerialExibicao, EquipamentoFabricante, CadastradoraFabricante and MetodoEntrada. The WPF side does the conversion through Integrador.Utility.Dispositivo.GetSerialWiegand and GetCartaoNumero. I'd rather reuse those than copy their rules, so both front ends can't drift apart.

I'll give each property a backing field. An explicitly assigned value still wins, and only when the field is null does the getter convert. Both conversions share a signature, so one private helper can take the Dispositivo function as a delegate. The helper returns null when there is no device type, when the type is QR code, when either maker is missing, or when SerialExibicao is blank. It also wraps the call and turns FormatException, OverflowException and ArgumentException into null, because a plate or other non-numeric text probably can't be parsed. A caller reading the property shouldn't get an exception. Computing in the getter, not in the type-change handler, means the result always follows the current number and makers, whatever order they are set in. The cost is that setting a property to null falls back to conversion rather than clearing it, which seems acceptable. The conversion likely reads global settings such as card type, linear registration and facility code, so I should check how those are initialised in the forms app.

The test should build the control with Control iD as both makers, biometrics as the type, and "12345678" typed in. Card type should be condominium, linear registration off and facility code "0". It should assert SerialWiegand "18824910" (0xBC614E gives facility 188 and number 24910) and CartaoNumero "12345678". Because WinForms on Mono needs an X server, the test has to start one when DISPLAY is unset, and it must restore the globals afterwards.